The shared helpers that every Bleach-themed spell leans on (finding the caster's chest, resolving who cast an effect, striking a set of victims, refunding a cast, and running something after a delay) sit under the opaque prefix "W06". Anyone reading the Uryu, Chad or Ulquiorra spells cannot tell from that name what the helpers are or where they live. I want those helpers under a descriptive name that reflects where they belong, with every spell pointing at it. Spell behaviour, timings and effect codes must not change at all.

Right now the Uryu spells in this file reach into two helper types with an unclear name. W06Kit supplies CasterOf for the RPC effect handlers (codes 16504, 16505 and 16506) and Chest for the Letzt Stil volley's starting point. W06Later.Run schedules the delayed pieces: the Seele Schneider pin once the blade arrives, the Seele Schneider blast after flight plus fuse, and each Letzt Stil volley. Nothing about "W06" says what these are. The same calls show up in the Orihime, Chad and Ulquiorra spell files, where the kit also provides AimedTeammate, StrikeAll, IsMate, Refund and Floor.

The helpers probably grew up with the Orihime spells, so I am renaming the two types OrihimeKit and OrihimeLater rather than inventing a neutral name. I am also not spreading their methods into per-character helpers. Several characters share these calls, and splitting them would duplicate logic such as Chest and CasterOf and risk the copies drifting apart. A straight rename keeps one implementation and changes only how it is referred to.

Because this is a rename, every call site must move together or the project will not build. In this file that means the three CasterOf uses, Chest, and the three Run calls. The other spell files need the same edits: AimedTeammate for Santen Kesshun and Toss, StrikeAll for Koten Zanshun and the Puño area strike, Refund for Toss and Regeneration, plus IsMate and Floor. The declarations of the two types have to change as well. Any remaining files that reference the old names still need a look. Arguments stay exactly as they are: the labels passed to Run ("Seele Schneider pin", "Seele Schneider", "Letzt Stil volley"), the delay expressions such as flight + fuse and delay, and the clamps on the config values. The netId packing in rotation.x that feeds Who.Named stays too.

The first check is that the solution compiles and that a search for "W06" finds nothing left. Beyond that, a test should confirm that behaviour is identical. The Seele Schneider pin and blast should still fire at their scheduled times. The volley should still skip a dead or missing NPC. The effect handlers should still resolve the caster through CasterOf when given the netId in rotation.x.